The window that builds the dynamic output-channel (OC) columns copies each zone's four OC bitmaps into per-column arrays. It sizes those arrays, and loops over them, by the number of OC outputs rather than by the number of zones. When the two counts differ, some zones go missing from the grid, or the code reads past the zone data or the arrays and fails. Each OC column should show exactly one entry per zone.

Right now the dynamic-column setup allocates flags_OC, bm_oc0, bm_oc1, bm_oc2 and bm_oc3 all with RaptorEEprom.MAX_OC. One loop bounded by flags_OC.Length fills the bm_oc arrays from eeprom.zona[a].oc[0..3] and also builds the per-output choice lists in the same pass. The bm_oc arrays are indexed by zone, though, since each entry comes from zona[a]. Their length should be the zone count. If MAX_ZONE is larger than MAX_OC, the later zones never get copied. If it is smaller, zona[a] is probably read out of range. I still need to check how zona is dimensioned.

The fix is to size the four bm_oc arrays with RaptorEEprom.MAX_ZONE and to split the loop. The first loop runs over bm_oc0.Length and copies the zone bitmaps. The second keeps the existing per-output work, such as the choice list built when a > 0, and still iterates flags_OC.Length. I could instead clamp one loop to the minimum of the two counts, but that would still drop zones or outputs. Two loops make each array follow its own dimension.

I also need to look at where bm_oc0..3 are used later, for example bound as column data or written back to the eeprom. That code should assume MAX_ZONE entries and must not index them by output number. A test should set MAX_ZONE different from MAX_OC and confirm two things: every zone's four OC bitmaps appear, and the output choice lists still have one entry per OC.